The management agent writes a configuration file for the SimSANs simulation that lists the simulation's capacity limits: adapters, ports per adapter, hosts, chip modules, ports per chip, devices, modules, ports per module, switches and inter-switch links. Apart from the host count, every one of these is written as a hard-coded number. If a limit changes elsewhere in the agent, the generated file silently disagrees with what the agent itself assumes. Every limit should come from one shared definition, so the written file always matches the agent.

Right now the block that writes the SimSANs limits mixes two styles. maxNumHosts already comes from SS_MAX_HOST_CNT. The other nine values are literal numbers: 16 adapters, 4 ports per adapter, 32 chip modules, 8 ports per chip, 64 devices, 8 modules, 32 ports per module, 128 switches and 8 inter-switch links. Those literals are a second copy of limits the agent probably also enforces elsewhere, for example when building topologies or the .ned file. Nothing keeps the two copies in step, so editing one limit can produce a config that contradicts the agent's own behaviour.

I want each of these lines to follow the SS_MAX_HOST_CNT pattern and reference a named constant: SS_MAX_HOST_ADAPT_CNT, SS_MAX_HOST_ADAPT_PORT_CNT, SS_MAX_DEVICE_CHIP_CNT, SS_MAX_DEVICE_CHIP_PORT_CNT, SS_MAX_DEVICE_CNT, SS_MAX_SWITCH_LC_CNT, SS_MAX_SWITCH_LC_PORT_CNT, SS_MAX_SWITCH_CNT and SS_MAX_ISL_CNT. I could leave the literals and add comments, but that fixes nothing. I could also read the limits from a settings file, but that is more machinery than a shared definition needs. These constants have to exist wherever SS_MAX_HOST_CNT lives, and I still need to check which of them are already defined. Any other places that repeat the same literals, such as the .ned generation that follows, should probably switch to the constants as well.

The main risk is changing the output by mistake. Each constant must keep the same value as the literal it replaces. Module and line-card counts must not get crossed, and the chip and device values must not either. A test should generate the config file and check that every maxNum line still carries the same value as before this change.